The first loading view has no test coverage beyond a check that its dependency list names the right font. Nothing confirms that the view actually opens under the UI root with that font, that it combines per-task progress by the configured weights into the slider and label, that its notice text keeps rotating, or that it hides itself and fires the caller's callback once every task is done. A regression in any of these would show up only on a device at startup. A test is wanted that drives the view the way the game does and checks each of these behaviours.

Today the test class covers the first load view only through its serialized dependency list: it checks that the entry for `GameCommPaths.FirstLoadViewFileResPath` lists "Zero/Font/FZY4JW" and that the bytes carry no padding. Nothing opens the view. I want to open it through the same two steps the game probably uses. First `UIResLoadMgr.Instance.IEPrepareFont` runs with the font path. Then `IEPrepareLoadView` runs with the view path and an auto-hide callback. Both go inside one coroutine started on `CoroutineHelper`, followed by a few `Host.Frames`. That way the font dependency is exercised for real and not faked.

Once the view is up I check three things. `GameObject.Find("URoot/Canvas/UFirstLoadView")` must be the same object as `GameLoadingView.Instance.gameObject`. The view must have a slider `SldLoading`. Its child Text must use a font named "FZY4JW". For progress I set four tasks with weights 0.1, 0.1, 0.6 and 0.2. I report `ResDepFile` at 1 and `GameCritRes` at 0.5 through `EventDispatcher.TriggerEvent(GameLoadingEvent.TaskProgUpdated, …)`. The weighted sum should be 0.1 + 0.3 = 0.4, so the slider reads 0.4 to three places and the label reads "初始化游戏 40%". I pick a half-done task so the test fails if the weighting is dropped or the label rounds differently.

The notice rotation is the easiest part to get subtly wrong. A timer that fires once and stops would still pass a single check. So I start `DelayTimeChangeNotice` with one notice "A" at 0.1 seconds and let 30 frames pass. Then I overwrite the notice text with "x", run six more frames, and expect "A" to come back. That proves the rotation keeps going after the second change. The frame counts depend on the host's frame time, and I probably need to confirm that six frames safely cover one 0.1 s interval.

For completion I set `isAutoShowHide` and drive the remaining three tasks to 1. The label should read "初始化游戏 100%", the auto-hide callback should have run, and the view should be inactive. Hiding resets the camera's frame texture, so the test first adds a `GameCameraManager` to the main camera and calls `AwakeProc`. Without that, the hide path would probably fail before it deactivates anything. The test needs new usings for `IEnumerator`, `Slider`/`Text`, the plugin base namespace (probably where `CoroutineHelper` and `EventDispatcher` live), and the TelnoLio UI namespace.

`GameLoadingView` is a singleton, so its state could leak into other tests. At the end I turn `isAutoShowHide` off again and reactivate the view with `SetActive(true)`. That leaves it the way a later test would expect. Whether the scene teardown already destroys the URoot hierarchy still needs a look. The reset is cheap either way.